Hover and hold durations are wrong. They grow by a fixed step once per frame instead of by real time, so "hold for one second" really depends on the frame rate. When a hold ends with DisableOnDrag set and no drag running, the click stays blocked, which is the opposite of what is meant. Disabling the component leaves old hover entries and durations behind, and these carry over when it is enabled again. Selecting an element does not run the pointer focus handling. Durations should follow real elapsed time, and the click block should lift correctly.

In LateUpdate, each HoverDurations entry and each HoldDurations entry grows by Time.fixedUnscaledDeltaTime. The nearby comment admits that this counts frames times the fixed step: 60 frames at a 0.02 step report 1.2 seconds. DisableOnHoldTime at 1 then means 50 frames, not one second. The fix is to add Time.unscaledDeltaTime instead. That value is the real unscaled frame time, so OnHover listeners and the DisableOnHold check get wall-clock seconds. The time scale still has no effect. I keep the unscaled delta rather than the scaled one because pausing the game should not freeze hover timing. I also update the comments so they stop describing frame counting.

The hold-end condition is `!click.DisableOnDrag || click.DisableOnDrag && isDragging`. That reduces to "not DisableOnDrag, or dragging", so with DisableOnDrag set and no drag the block is never lifted, which is backwards. The intent is that only an active drag keeps the click blocked. So the condition becomes `!click.DisableOnDrag || !isDragging`.

On disable, OnPointerExit is still called first when hovering and CallOnDisable is set. After that I clear hover.HoverPointerEventData and hover.HoverDurations, so a re-enabled component starts with no stale pointers. The clear runs whether or not exit was called, and it runs after the exit call in case that call still reads those lists. In the select handler, the early return when isSelected is already set stays. I call OnPointerFocus(eventData) before setting isSelected, so focus fires once per new selection. I still need to check that OnPointerFocus does not itself depend on isSelected.

Tests should check that:
- accumulated hover and hold durations match the summed unscaled frame times at different frame rates;
- the click is disabled only once a full DisableOnHoldTime of real holding has passed;
- with DisableOnDrag set, ending a hold with no drag lifts the block, and ending it during a drag does not;
- the hover lists are empty after a disable/enable cycle;
- selecting invokes the focus path exactly once.